Clearing the clipboard history always tells the shell to empty the clipboard folder's node, even when clipboard history is switched off and the folder isn't displayed. The files and clippings should still be deleted, but the shell should only be told while the folder is shown.

Today ClearClipboardHistoryHandler deletes every snippet in _Folder through _FileSnippetService.DeleteSnippet. It then raises ClearClipboardHistory whenever there is a subscriber. That ignores whether the folder is visible. When ShowClipboardHistory is turned off, the shell has no folder node to empty, yet it is still asked to. The handler already tracks visibility in _Shown, which is probably updated on AdvancedSettingsChanged. So I'll raise the event only when _Shown is true and keep the deletion unconditional, because the files on disk must go either way. Gating the whole command on visibility would leave stale clipping files behind, which is not what's wanted. The doc comment needs to say that the shell is told only while the folder is shown.

The existing test should pin down both cases. With history shown, clearing empties the folder, removes every file in the directory and notifies the shell once. Then I copy another clipping, turn ShowClipboardHistory off, fire AdvancedSettingsChanged and clear again. The directory should be empty, and the shell's clear count should still be one.